The test harness always starts the game with no host arguments. That means a test cannot say what the phone's start-up URL answers at launch. Deep-link and start-URL flows cannot be exercised end to end. Tests need a way to set that answer for the next start of a run.

Right now GameRun's start path points the Facebook state, server settings and server data at the run folder. It then calls Host.Program.Run with the scripted input and an empty string array. The host takes the start-up URL as its argument, so every test launch behaves as if the phone opened with no URL. The smallest change is a public, settable StartUrl field on GameRun. A test sets it before a start, and the harness passes it as the single argument, or keeps the empty array when it is null.

I'd use a field rather than a new parameter on Start. The same run object is restarted (the friends tests call Again), and a field lets each restart carry its own URL without changing every call site. If a test sets StartUrl and never clears it, the URL probably carries into later starts of the same run. Tests that need a clean launch must reset it to null. A test should check that a null StartUrl still starts normally. It should also check that a set URL reaches the host and changes what the game does at start.